In the periodic scan of KA10FinalPropTrimV1, the objects returned by KosanAdamV0932HazardMotion are held in a variable called `walkers`, and each one is called `walker`. But they are hazards of many kinds: trams, simit stalls and others, not just pedestrians. Rename these locals to match, so the loop reads correctly to the next maintainer. Behaviour must not change.

The update loop runs only when the GameManager is running and the scan interval has passed. It then finds every KosanAdamV0932HazardMotion, skips null entries and roots that already have a "KA10_FINAL_Detay" child, and picks a detail by name prefix. For example, "V0942J_NOSTALJIK" gets the tram detail and "V0942R_SIMITCI" gets the simit detail. Calling the collection `walkers` is misleading, because those roots are a tram and a simit seller, not walking people. Anyone reading the loop would assume it only touches pedestrians.

I'm renaming the array to `hazards` and the loop variable to `hazard`, which matches the component type. I'm keeping the type, the null and gameObject checks, the child-name guard and the prefix branches exactly as they are. Both names are locals, so nothing outside this method refers to them and no other file needs to change. A test only needs to confirm that the same roots still get the same detail objects, and that a second scan adds no duplicates.